On Mono, the promo-sale browse grid misses columns. Its table style includes columns such as JGoodsCode that the bound list lacks. Mono's DataGrid draws only as many columns as are bound, counted from the first, so real columns like the period-day text go undrawn. Every bound column should show.

Right now UIBrowseForm's PHookGrids walks the controls and hooks only Enter on each DataGrid. Nothing adjusts the column styles when a grid gets its data. The promo-sale grid's table style has styles whose MappingName has no column in the bound DataView; JGoodsCode is one. Mono stops drawing after as many columns as the data has, counted from the start of the style list. So a missing-data style sitting early pushes real columns such as JPeriodDayDisp off the end. Editing each form's style order by hand would be fragile. Instead I'll also hook DataSourceChanged in PHookGrids. In the handler I find the DataView through the CurrencyManager and move every style whose MappingName is not in the table to the end, keeping the order of the rest.

The handler has to exit quietly when there is no data source, no table styles, or the list is not a DataView. It also needs a new-enough target framework for Cast/Where. In the test I'll check that, on dtgPromoSaleBrowse after loading, JPeriodDayDisp's index in the styles comes before JGoodsCode's.